The expression parser splits comparison operators apart: "<=", ">=" and "<>" come back as "<" or ">" alone, with the "=" or ">" left behind as a separate piece. That makes comparisons such as "a <> b" tokenise wrongly. It also gives a wrong answer for a closer that has no opener, as in "a) b": the parser stops there, ignores the rest of the text, and does not complain. I want each two-character comparison to come back as a single operator, and I want a stray closing bracket followed by more text to be reported as an error in the expression.

In IsOperatorAtPosition, the one-character check against allOp runs first. Because '<' and '>' are in that set, the method returns as soon as it matches one, with eofOp still pointing at that character. The later branch does compare the trimmed, upper-cased text against "<=" and ">=". But it can only be reached when the single character is not an operator, so for these two pairs it never fires. "<>" is not in that branch at all.

The fix I prefer is to keep the single-character match and then extend it. After setting eofOp, I look at the two characters starting at parsePosition. If they are "<=", ">=" or "<>", eofOp moves forward by one. The length guard has to be exact: I take the two-character substring only when ExpressionText.Length is greater than parsePosition + 1, so a lone '<' at the end of the text stays a one-character operator and Substring does not throw. With that in place, the "<=" and ">=" tests in the other branch are dead, so I cut that condition down to the "OR" case with its IsWordOperatorAt(2) check. Reversed pairs such as "=<" are not joined and stay two operators.

For the stray closer, ParseNext returns early, and Parse currently accepts the result. I plan to have Parse ask for one more token whenever the last thing read was a bracket, and to throw "Error in expression" if one exists. This depends on getNext telling "nothing left" apart from "only blanks left". Today, hitting the end of the text makes getNext return true even when parsedValue is empty. I am changing it to return whether parsedValue holds anything, so trailing blanks after a valid closing bracket do not trigger the error. I probably still need to check that valIsParen really is set for the early-return closer, and that other callers of getNext cope with the new false at a blank end.

Tests should pin down several things: "<=", ">=" and "<>" each come back as one token; a trailing lone "<" is handled; "(a)" followed by blanks parses without error; "a) b" throws; and "OR" inside a word such as "ORDER" still does not count as an operator.